The SQL server reports fill in the wrong rows once more than one server or subscription is involved. Quota name and value, Active Directory admin name and ID, and deleted-database details land on earlier rows or overwrite other servers' data. Rows can also pile up or repeat between runs, because the working tables are not always emptied before a new pass. Each report row should carry only its own server's values, and running a report should show only the results of that run, whatever the number of servers or subscriptions.

The report code builds rows in dtTemp and merges them into dtMain. The helpers that fill extra columns add a row and then write into it by a counter index. The quota helper writes to dtTemp.Rows[outerCount]. The Active Directory helper writes to dtTemp.Rows[innerCounter], with innerCounter starting at 0. GetDeletedDatabaseDetails also starts its innerCounter at 0. These indexes count from the start of the whole table. Once dtTemp holds rows from a previous server in the same pass, the index points at an old row, so values overwrite another server's data and the new row stays blank. In the Active Directory branch that adds a row, the counter is also bumped before the write, which moves the target one further off.

I will fix the indexing where the writes happen and not restructure the row building. In the quota helper the row has just been added, so the correct target is the last row, dtTemp.Rows.Count - 1. That does not depend on outerCount at all. In the Active Directory helper, the rows for the current server begin at some offset into dtTemp. I will compute that offset once on entry as dtTemp.Rows.Count - outerCount and index as that offset plus innerCounter. In the adding branch I will move the increment after the write, so both branches write first and advance after. This assumes outerCount holds exactly the number of rows added for the current server when the helper is called. I still need to confirm that, because a stale or larger outerCount would give a negative or wrong offset. For deleted databases, starting innerCounter at dtTemp.Rows.Count makes its indexes follow whatever is already in the table.

The clearing also needs work. The main path clears dtTemp but never dtMain before looping over servers, so dtMain can keep rows from an earlier pass. I will clear it alongside dtTemp. The "Deleted Databases" branch clears dtMain but not dtTemp before calling GetDeletedDatabaseDetails and then merging. dtTemp can therefore carry rows from other work into the merge, so I will clear it there too. After that clear, the helper's new starting index is 0 on that path, but it stays correct if the helper is ever called with rows present.

Edge cases: a server with no Active Directory admin, a server whose quota list is empty, and the first server in a pass where dtTemp is empty. In each case the new indexes should reduce to the old behaviour or do nothing. Merging into dtMain depends on dtTemp being cleared per subscription where intended, and I will check that no other report path relies on dtMain keeping old rows.

A test should use two or more servers across two subscriptions and check that every row's quota and Active Directory columns match its own server name. It should run a report twice and confirm the row count does not grow. It should also run "Deleted Databases" after another report and confirm no stray rows appear.